A player who is already dead can still take damage: health keeps dropping, the hurt flash and damage sound replay, and Die runs again. Buying the health upgrade fills the health bar, but the player's actual health may stay at its old value. Both should behave consistently.

TakeDamage only checks invincible. Once health reaches zero and Die has run, any further hit still flashes damageImage, lowers health, updates healthSlider and calls Die again. The damage clip is also started only after Die, so whatever Die does to audio or state runs before the hurt sound. I'll add the dead flag to the guard so a dead player ignores damage. I'll also play Damageclip before the death check, so the hit that kills the player sounds like every other hit.

In the health upgrade, only healthSlider.value is set to the new maxValue. The health field is probably left at its old value, so the next hit would drop the bar sharply. I'll call MaxHealth() there instead of copying the slider logic. I still need to check that MaxHealth sets both health and the slider. A test should confirm that damage after death changes nothing and that health equals the new maximum after the upgrade.